Several pre-submission checks in the ReportA validation code misbehave. When the imported basic-information package has no rows, the stored A000000 data is wiped anyway. When the related-party form is incomplete, answering "Yes" to the warning still lets the process continue. The A105000 row-8 versus row-9 check flags rows from other taxpayers and years. A failing check is treated as if it passed. The financial-statement period-end checks crash when the value is missing. The checks should warn the user correctly and leave existing data alone, so incomplete or wrong returns are not submitted.

I start with the import of the basic-information package. One branch shows a message when the package is missing. The else branch right after it deletes every NSPG_A_A000000C row for the current NSRSBH, NIANDU and PID, then loops over the columns of newA000000.Tables[0]. If that table exists but has no rows, we delete the saved record and have nothing to write back, so the user loses data without being told. I'll make the else branch require Rows.Count > 0. That still lets the existing missing-package message handle its own case, and nothing is deleted when there is nothing to put in its place.

Next is the related-party (GLGXB) check. CheckGLGXBFull() is shown in a Yes/No question box, but the result is thrown away, so the question does nothing. I'll look at what the prompt text actually asks. Going by the intent, "Yes" should stop the operation, so I'll return when the result is DialogResult.Yes. The CheckGLGXB2() branch also ignores its Yes/No result. I'm leaving it alone for now because I'm not sure which answer should stop the flow there, but it needs a look. Both branches also call the check function twice, once to test it and once to show it. That wastes work but gives the same result.

The A105000 query adds " AND C8<C9 or D8<D9" after sSQLWhere. AND binds tighter than OR, so any row in the whole table with D8<D9 is counted, whatever taxpayer or year it belongs to. That produces the row-8/row-9 warning for the wrong entity. Putting the two comparisons in parentheses keeps the filter applied to both. I'll also check whether other queries in this method build their conditions the same way.

In one boolean check, the catch block sets bTrue = true. An exception while checking then counts as success, so a database or parsing failure hides a real problem. It should return false. I want to find the callers and confirm that false is treated as "problem found", not "skip".

The financial-statement checks switch on a type code ("20", "52" through "55", "70"/"80", and the default). Each branch reads a value with DataBaseCmd.GetFieldValue and calls Double.Parse. If the table has no row, GetFieldValue probably returns an empty string, and Double.Parse throws. The message "财务表期末数不能为0" is then never shown. An empty value is really the same situation as a zero period-end amount, so I'll test string.IsNullOrEmpty first and report the same error. I'm not using TryParse, because it would also quietly reject text that isn't a number. The change goes into every branch I've listed, including the default, so they all behave the same. I'm not sure what the "41" branch does, so I'll check whether it has the same pattern.

Tests should cover these cases. An import with an empty table leaves the existing A000000C row in place. Answering Yes on the GLGXB warning stops the operation. A105000 data for another NSRSBH with D8<D9 gives no warning for the current taxpayer. An exception inside the boolean check returns false. Each financial type with no row reports the zero-period error instead of throwing.